The helper that turns metre positions into whole tenths for the live map payload is called just "D". At its many call sites, in the snapshot code and in at least one other class that reaches it through the Snapshot type, a line like "x = D(at.x)" gives no hint that a unit conversion happens, and no hint of its rounding or its NaN handling. Please give it a name that says what it returns, so readers stop having to look it up. The conversion itself and the JSON output must not change.

Today the helper is an internal static method on Snapshot named D. It takes a float in metres and returns an int count of tenths. Its doc comment gives the examples: 12.34 becomes 123, Math.Round rounds halves to even so 0.25 becomes 2, and NaN or infinity become 0 so the JSON stays numeric. It is the single path from world coordinates to the integers the map client receives. Track segment endpoints and bezier handles, area centres and radii, line points and widths, place positions, switch positions, signal positions, player positions, passenger stop centres, car body endpoints and lengths, waypoint and station positions all go through it. Another class calls it too, as Snapshot.D, when it records a position on a log item.

The behaviour is fine. The name is the problem. A one-letter name hides three facts a reader needs at the call site: the value is being quantised, the unit becomes tenths of a metre, and bad floats silently become 0. That matters here because the same code also works with a Scale value. In the player hash, for example, the tenths are divided by Scale, and "D(player.Value.x)" next to "x / Scale" is easy to misread as two unrelated scalings. A reader following a car length or a radius into the payload should not have to go find the definition to learn the unit.

I will rename it to Tenths and keep its signature, access level and body as they are. I considered other routes. Comments at each call site would be noisy and would drift. A Vector3 overload returning a pair would reshape every call site without making anything clearer, because many callers pass a single scalar such as a radius, a width or a car length. Keeping D as an alias would leave the unclear name in use. Since the method is internal, the callers are probably all in this assembly, so a straight rename costs nothing outside it.

Nothing about the values should move. The doc comment already speaks of metres and whole tenths, so it stays accurate. Rounding half to even, the NaN and infinity guard, and the int return type all stay, so every field in the payload keeps the same numbers. That includes the switch rows, the car rows and the hash inputs that depend on them. Clamping a width with Mathf.Max(0.5f, ...) before conversion, and computing a signal heading separately with Math.Atan2, are untouched.

Every call site has to follow. That covers the many uses in this file and the Snapshot.D call in the other class that builds log items. Further files likely call it as well, and the compiler will flag any missed reference because the old name will no longer exist. I still need to search for string or reflection references, though that seems unlikely for an internal helper.

If there are tests that call the helper by its old name, they need the new one. Whether or not they exist, a test should pin the contract the name now advertises: 12.34 gives 123, 0.25 gives 2 and not 3, NaN, positive infinity and negative infinity give 0, and a negative value such as -12.34 gives -123. That way the rename cannot be mistaken for a chance to change the rounding.